The LFC100 product-support logic no longer builds against the current product-logic framework. Its base class now receives its dependencies and factories (name, logic device, dispatcher, unit system, setup variant generation, product config, setup variant manager, alarm manager, device handling) through the constructor. It no longer accepts property assignments from a parameterless constructor. The parameter-builder, logged-data and namespace APIs it calls have also changed. Bring LFC100 onto the new model so it compiles again and keeps working: compressor status text, parameter reads, alarms with reset, and device log download wherever the connected device supports them.

Today `LogicLfc100` has a parameterless constructor. It assigns `SetupVariantConfiguration`, the `AlarmManager` factory, `CreateDeviceHandling` and a single-entry `DeviceConfigurations` list, and then builds `_comprStatusStrParams` from `ProductConfig.ComprStatusParamIDs`. None of that fits the base class any more. The base now wants the logic's name, its `ILogicDeviceSubject`, an operation dispatcher, the unit system service and the setup variant generation service as constructor arguments. It also wants factories for the product config, the setup variant manager, the alarm manager and device handling. Beyond that, two `using` directives point at namespaces that exist nowhere in the suite. The parameter `With(...)` calls use argument names that no longer exist, and `TransformAsync` takes the concrete `LoggedData` where the interface now expects `ILoggedData`.

The awkward part is the setup variant manager. It needs the registers of the product config, and that config is only produced inside the product-config factory the base calls. I can't capture `this` in an argument to `base(...)`. A field assigned in the body would also be too late, because the base probably invokes these factories during its own construction. So the public constructor chains to a private one that takes a `StrongBox<IProductConfig>`. The config factory stores the result of `LFC100.ProductConfig.GetProductConfig(cr, lanCode, 1, setupVariantGenerationService)` in the box, and the variant-manager factory reads `config.Value.GetRegisters()` from it. That only works if the base calls the config factory before the variant-manager factory. I need to check that ordering in the base, because otherwise `config.Value` is null there.

The alarm manager keeps the `AlarmManagerProductId` and the `false` flag. It now takes the resource manager from `Ixnemex.Common.Properties.Resources`, fully qualified, since the short name `Resources` is ambiguous. Device handling is still `new DeviceHandling(contextReg)`. In the constructor body, `_comprStatusStrParams` is built from an explicit set of `StatusCmd`, `StatusState`, `ShCycRemain` and `StDlyRemain`, which are exactly the keys `ComprStatusStrWorkAround` dereferences. Each id still has to be present in `Parameters` and be a `ParameterNumeric`, so `Parameters` must already be populated when the body runs. The workaround must also be registered in `SpecialHandlers` for `ComprStatusStr`. Otherwise that parameter would go through normal handling and the "command: state" and countdown texts would never appear.

The builder renames are mechanical. `isEditable` becomes `IsWritable`, `actualValueFormatted` becomes `Value`, and `actualValueFormatArguments` becomes `LocalizableValueParams`. The format strings and arguments stay as they are, so the status output should not change.

Features are now composed per device through a `CreateLogicFeatures` override. The parameter feature is offered only when the device exposes `IDeviceParametersFeature<LeProtParameterInfo>`. Alarms hang off that same feature, because alarm reset goes through a parameter. The device log feature is offered only when an `IDeviceLogFeature` exists. Its file name comes lazily from `ProductFileName(DateTime.Now)`, and it receives the registers, parameters, device handling and `AllParametersRead`. Starting from `base.CreateLogicFeatures(features)` keeps whatever the base contributes. Related files need the same treatment. `ProductConfig` needs its mapping reference qualified and its resource prefix reference shortened, and its `LelocProductConfig` call and commissioning check adjusted. The alarms-feature code must pass the extra dispatch argument and state `Value?` explicitly in its `Match`. Dead `using` directives in the feature files get commented out.

Tests should construct the logic with fakes and check that the parameter and alarm features appear only when the parameters feature is present, and the log feature only with a device log feature. They should also check that `ComprStatusStr` routes to the workaround. That workaround should produce "{0}: {1}" with both strings, the bare state for status 10, and an empty value when both strings are empty. Finally, a test should confirm the setup variant manager is built from the registers of the config the base created.